Nothing checks today what the road router does when a mountain range lies square across the straight way between two partner villages. A range short enough to walk round should be walked round. A range too long to go round should be bored through with sound tunnels, and the road should not climb over long stretches of high ground. I want controlled fixtures that set up both cases on otherwise flat land, so tests can show which choice the router makes and why. A regression here gives roads that scale mountains or tunnel needlessly, and it would otherwise go unnoticed.

The existing tunnel check in this class reads a real seeded world. It passes when the report is sound, the longest stretch over the mountain line is under 32 columns, there is no mountain footing, and the dimmest light is not below MinTorchlight. That tells me bores are well built where they happen to occur. It does not tell me whether the router chose correctly between going round a range and going through it, because in a real world I don't control how long the range is or where it lies.

So I want synthetic land. It is flat at 100 with a single range at 200, covering every column whose centre is within a half-width of 40 of a spine segment. The spine is perpendicular to the line between the two villages and passes through its midpoint. High ground is anything above 160, which separates 200 from 100 with no ambiguity. I still want real villages, so I place them with SettlementSites over PondLand using WrapSeed, then run a RoadSource over the range land for that pair. If I placed the villages on the range land itself, the range could move or remove them.

Choosing the pair needs some care. The two villages must be far enough apart that the midpoint, and so the range, falls outside both trunk-clearance bubbles with margin. The requirement is a distance greater than the sum of the two TrunkClearance values plus 64. Roads are built from the canonical end of a pair, so I order the pair with IsCanonicalPair before I ask for its roads. The range extends a quarter of the villages' distance to each side of the line when there is a way round, and four times that distance when there is not. If no pair in the seven-by-seven cells around the origin qualifies, the fixture comes back null, and tests should report that plainly rather than fail on a null. The RoadSource is created lazily and held on the fixture, so the roads are laid once and shared by every question asked of them.

To measure a road I walk each whole road. I skip points inside its bores, and I count high columns only the first time I see them. The current stretch grows only when it enters a new column and resets whenever it reaches low ground or a bore. This keeps a back-and-forth wiggle from inflating the longest run. Separately, I run ShoreRoute.Find directly twice over a WaterLattice of the land. The first run treats high country as free, to check that the router's final search really goes across the range. The second applies only the toll, with a window padded by 0.75 of the distance on each side. That padding gives the short range room to be passed around, while the long range reaches past the window in both directions. The budget comes from DryCeiling, so these searches are held to the same limit the router uses.

For the bore checks, I build a SyntheticWorld from the range land and the features for the pair over a very large rectangle. Then TunnelInspection can look at each bore in a real voxel source, and the RoadFeature pieces are available to the tests.

The tests should pin down two outcomes. In the way-round case: no bores, a small or zero over-count, and the toll search does not cross the range. In the no-way-round case: bores are present and each inspects as sound, the longest run over high ground stays short, and the free-high search crosses the range. The helpers go in this file next to the existing check.